computeParticleCardinality reports zero-or-more for any repeating particle whose minOccurs isn't exactly 1, so minOccurs="2" with maxOccurs unbounded is treated as possibly empty. That is wrong for schema-aware static typing: only minOccurs 0 should allow emptiness. The fix should include the doc comment.

Today, when maxOccurs is UNBOUNDED or greater than 1, the method returns ALLOWS_ONE_OR_MORE only if minOccurs equals 1. Every other minOccurs falls through to zero-or-more, which the doc comment even states, with 2 as its example. A particle with minOccurs 2 or higher cannot match zero items, so the computed cardinality is too loose. Type checking and optimisation then assume possible emptiness where there is none. The cause is testing for equality with 1 instead of "not zero".

I'll change the condition in the many branch to minOccurs != 0. I'll also rewrite the comment: only minOccurs 0 gives zero-or-more there, and 2 now gives one-or-more. The other branches, maxOccurs of 0 and maxOccurs of 1, are outside this condition and the change leaves them alone. Negative minOccurs shouldn't reach here; if it did, it would now map to one-or-more. Tests should pin (2, UNBOUNDED) and (3, 5) to one-or-more, and (0, UNBOUNDED) and (0, 5) to zero-or-more.